The vehicle script leaves two local variables that are assigned and never read. One is in the setup code that reads the "Death" preference; the other holds the spawned collision effect in OnCollisionEnter. They cause unused-variable warnings and make readers think the values matter. Remove this noise without changing any game behaviour.

In setup, after the target money text is set, the code reads PlayerPrefs.GetInt("Death") into a local aa. Nothing uses it. A plain read of a preference has no side effect, so I can drop the whole statement. In OnCollisionEnter, the effect prefab affects is instantiated at the CharacterController's position and rotation, then cast to GameObject and stored in aff, which is never referenced. There the call itself matters because it spawns the effect, so I keep Instantiate and discard the return value instead of deleting the line.

I'm deliberately leaving the other oddities alone, such as the bare Image.GetComponent<Image>() call and the null risk the comment warns about when there is no CharacterController. This is warning cleanup only. A check should confirm that the effect still spawns on collision, that VehicleAudio is disabled, and that over is set as before.